The UI class is full of `Instantiate(prefab, parent) as GameObject` calls. Unity's Instantiate already returns the prefab's own type, so these casts do nothing. They add noise to a long file and raise redundant-cast warnings in the IDE. I'd like every one of these spawn calls in the class cleaned up so the code reads plainly and the warnings go away. This should be a pure tidy-up. Every panel, shop entry, recipe row, inventory slot, damage text, hit marker and enchant button must still spawn under the same parent and behave exactly as it does now.

Every place in this class that spawns UI from a prefab follows the same pattern. It calls `Instantiate(someFab, someParent)` and then applies `as GameObject` before storing the result in a `GameObject` local or field. This covers the damage text, the stage buttons, the potion, material and IAP shop rows, the ore and enchant entries, the weapon, armor and utility recipes with their coal, tin and money requirement widgets, the inventory entries and empty slots, the enchant thumbnails, the upgrade requirement widgets, the ore-game hit marker and the battle enchant buttons. After most spawns the code immediately calls `GetComponent` for the entry script and the `RectTransform`.

The cast is redundant because Unity provides a generic `Instantiate<T>(T original, Transform parent)` that returns `T`. When the prefab argument is already a `GameObject`, the compiler picks that overload and the result is already typed as `GameObject`. The `as` only produces a redundant-cast warning and makes every line longer.

That reasoning holds only if each prefab field really is declared as `GameObject`. Before I touch anything I need to check the declarations of `damageTextFab`, `stageFab`, `shopEntryFab`, `moneyReqFab`, `iapEntryFab`, `oreFab`, `oreInvFab`, `recipeEntryFab`, `itemInvFab`, `emptySlotFab`, `inventoryEquipmentFab`, `enchantThumbPrefab`, `oreGameHitMarker` and `enchantButtonPrefab`. If any of them is typed as `Object`, the generic overload would infer that type, and the assignment would stop compiling without a cast. If one is typed as some component, the call would return a component rather than a GameObject, and the assignment to a `GameObject` would not compile either. I expect them all to be `GameObject`, since the assignments read naturally that way. I also need to confirm that `currentOreGameHitMarker` is a `GameObject` field, because that is the one case where the result goes to a field rather than a local.

I am not replacing `as GameObject` with an explicit `(GameObject)` cast or writing `Instantiate<GameObject>(...)`. Both would still be noise, since type inference already gives the right result. Simply dropping the cast is the smallest edit that keeps the typing exact. It also makes a wrong field type fail at compile time. Today `as` would silently hand back null, and the failure would only show up later as a NullReferenceException on `GetComponent`.

The parent arguments stay exactly as they are. That includes `BG`, the various content `RectTransform`s, `inv.reqRect`, `recipeEntry.reqRect`, `equipmentActionBox.upgradeReq`, `inv.image.rectTransform`, `oreGameSlider.transform.GetChild(0).transform` and `battlePanel.transform`. The sizing, anchoring and text assignments that follow each spawn also stay as they are, and so does the loop-local `actualStage` capture in the stage buttons. I am limiting the edit to the casts so that any difference in behavior would be easy to spot. I should also search the class for any remaining `as GameObject` on Instantiate results so none is left behind.

Because nothing about runtime behavior should change, the main check is that the project compiles cleanly and the redundant-cast warnings are gone. After that, a play-mode smoke test should open each panel and confirm the content still fills in under the correct parents. The panels to cover are stages, the potion, material and cash shops, ores and enchants, the three recipe lists, the five inventories including their empty-slot placeholders, the upgrade box, the ore game and battle enchant buttons. The damage text should still appear at full alpha.